On the service page, typing empty or non-numeric text into the service counter field and pressing the button that sends the operating counter crashes with an unhandled exception. It should show the usual wrong-input warning and send nothing. Separately, the calendar's month-changed handler can end up attached more than once.

Right now button8_Click calls Convert.ToInt32 on Service_txtServiceCounter.Text and passes the result straight to comm.SendFrame with CommandSet.OperatingCounter. Empty or non-numeric text throws a FormatException, which nothing catches. I'll parse into a local first. On failure I'll show warningWrongSerial and return before SendFrame and before lstPressungen is cleared, so a bad entry sends nothing and wipes nothing. I'm reusing that existing warning so it matches the serial-number and device-number paths. Input that is numeric but too large also throws (an OverflowException, not a FormatException), so I'll use a bare catch that covers both.

In the block that wires the calendar, monthCalendar2_MonthChanged is added whenever OperatingDates is empty. If that block runs more than once, the handler stacks up. Removing it before adding keeps exactly one. Tests should pin both: one MonthChanged handler before and after operating dates load, and the warning text with no frame sent for a blank counter.